When a Barrage des H test result is saved, its test data records the wrong patient: the test result's own ID is stored as the patient ID. The saved data should point to the patient being assessed, so results can be traced back to and queried by that patient.

Right now, when the view model builds a BarrageDesHTestData, it sets PatientId from _testResultId. That is the ID of the test result, not of the patient. The view model already loads the assessment, and it fetches the patient through assessment.PatientId to prefill SchoolGrade, Gender and PatientName. It just never keeps that ID. So every saved record carries a patient reference that is really a test-result ID, which probably breaks any lookup by patient.

The fix is to hold the patient ID in a private _patientId field next to _isLoading. I set it from assessment.PatientId during loading, right after the patient is found. Then the save code uses that field. Setting it after the null-patient check means an invalid patient still throws before we keep its ID. One edge case: if save runs before loading finishes, _patientId is still Guid.Empty, and I should check whether that path can happen. A test should load an assessment whose patient ID differs from the test-result ID, then assert that the saved data's PatientId equals the assessment's patient ID.